The meeting-add page reads its settings from the shared ConstV class, but several of those constant names say nothing about what they hold. Key_FunctionalPage_sql is the attendee query, Field_Name actually holds "ID", epp_meeting_houml is the meeting insert statement, and `dot` is an empty string that gets appended to file paths. Anyone reading the page is misled about what it does. The constants should be named for their real purpose and the dead pieces dropped, with no change in how the page behaves.

Right now Page_first runs Key_FunctionalPage_sql, which selects ID and RealName from DcUser. It binds the result to cbInvolved, then builds a comma-joined string from the column named by Field_Name and writes it to the attribute named by Field_KeyFunctionalPage. Field_Name is "ID" and the attribute is "values", so the loop collects user IDs, not names. The local variable KeyFunctionalPage takes its name from a constant that is only a comma. The delete method builds its path from `meeting` plus the name plus `dot`, and `dot` is empty. Save starts its SQL from epp_meeting_houml, which is the SMeeting insert prefix. None of these names explain what the code does.

My plan is to rename the constants in ConstV and update this page to match. The new names are Involved_sql, Field_ID, Attribute_Values, UploadPath and Meeting_Insert_sql. I will drop the KeyFunctionalPage separator and use the existing `comma` constant instead. I will also remove `dot`, since appending an empty string does nothing. Renaming is better than adding comments next to the bad names, because the names themselves are what mislead the reader. The local variable becomes `values`, and I will remove the stray double semicolon after TrimEnd.

All of the values stay the same, so the rendered attribute, the delete path and the SQL text should come out identical. Because I am removing old names from ConstV, I still need to search the rest of the project for other uses of them before deleting anything. A test should check that the cbInvolved "values" attribute is still a comma-separated ID list with no trailing comma. It should also check that Save produces the same INSERT prefix as before.